The button builder picks the names for the "over_" and "down_" images by looking for a backslash. On systems that use a forward slash between folders, the prefix lands in front of the whole path, not the file name. The hover and pressed images should sit beside the normal one on any platform.

In okButton_Click, the names for the over and down images come from fileTextBox.Text. The code calls LastIndexOf('\\') and inserts "over_" or "down_" just after that index, or at position 0 when no backslash is found. On a path like /img/home.gif there is no backslash, so the prefix goes to the front of the path. I want the search to use Path.DirectorySeparatorChar, so it finds the right separator on Windows and on Unix alike. I could rebuild the names with Path.GetDirectoryName and Path.GetFileName. Swapping the character is a smaller change, though, and it keeps the current fallback for a bare file name. It does mean a path that mixes separators, or uses the alternate one, is still split only on the primary separator.

BorderForm joins its tile names with a literal backslash, so it needs the same fix. The comment should give an example with forward slashes. A test should build a button into a temp folder, once with .gif and once with .jpg, and check that home, over_home and down_home all exist next to each other.